The pie chart leaks Graphics objects. Every time it measures the caption or lays out its slice labels, it creates a Graphics and never disposes it, so GDI resources build up with repeated resizing and redrawing. Separately, the standard vector it prepares is only assigned to Values on one path, so the chart can miss its data source. Both should be fixed so the chart stays stable.

In the margin calculation, the caption is measured with FTitleRec.ParseForSize(CreateGraphics(), this). In the label layout loop, each entry in FLabels is measured the same way, once per label. The Graphics returned by CreateGraphics is never disposed, so every layout pass leaves one undisposed Graphics per caption and per label. Those hold GDI handles until the finalizer runs, and with frequent relayouts that can build up badly. I'll wrap each call in a using block with a local Graphics so it is released as soon as ParseForSize returns. I considered creating one Graphics before the loop and sharing it across the labels, which would be cheaper. I'm keeping the per-call form for now because it is local and clearly correct. A shared instance is a reasonable follow-up if profiling shows the cost matters. I still need to check whether ParseForSize keeps a reference to the Graphics past the call, because disposing it would then break later use.

The second problem is in the block that prepares AStandardVector. Values = AStandardVector sits inside the inner branch that also computes and sets DesignInfo, so when that branch is skipped, Values never gets the vector. Moving the assignment just after that inner block, still inside the enclosing block, makes Values get the vector on every pass through that block. A test should check that Values is set whether or not the DesignInfo branch runs, and that repeated layout does not increase the process's GDI object count.